When a machine user packet arrives, the user data type named in it is resolved to any type the runtime can load, and that type is then deserialized. Only user data types from this library, or from assemblies built on it, should be accepted. Any other name should be refused.

The receiving code reads a type name string from the packet and passes it straight to Type.GetType. Whatever comes back is then used to read the payload. So the sender, not our code, decides what type gets built. I am adding a protected static GetUserDataType on MachineUserPacket, and the caller, probably a subclass, uses it instead.

The helper accepts a type whose assembly is this library's, or whose assembly references this library by simple name. Otherwise it returns null. I prefer this to a registry of allowed types because user data types live in dependent assemblies this library cannot list. An unresolvable name still yields null, as before, so the caller's existing handling of null still needs a look. The name comparison ignores version and key. Tests should cover a type from this library, a type from an assembly that references it, a framework type such as System.String (null), and an unknown name (null).